There is no test today for what happens when a side-content live event ends while the player is still on its side map. In that case the game should queue the event's end popup for that same event, and closing the popup should return the player to the main map. This flow can silently break and leave the player stuck on the side map of an event that no longer exists, so it needs test coverage. The existing side-content test should keep passing and should share its setup with the new one rather than duplicate it.

The existing fact SideContentEventOpensItsMapWhereTheCurrentStepEntersItsLevel builds all of its setup inline. It defines a two-level side-content event ending at Now + 3600, adds OpenSideContentMap to the SideContentDriver resource, goes to the map, and creates a "Map" object with a MapTransitionListener. Only then does it give the popup prefab and run the player. The end-of-event scenario needs the same starting point, so I will move that setup into a private static helper. The helper returns the registered event, which is looked up in GlobalState.LiveEventService.Events under "side_content_popcup_" plus the end timestamp. That key spelling looks odd, but it has to match whatever the definition registers. The original test then calls the helper and continues exactly as it does now.

For the new test I will simulate the event ending by setting remainingTime to 0 on the user's active event state for the event's TaskID, and I will put CurrentGameSection on SideContent so the player is on the side map. The end popup launcher reads its popupType when it is enabled. So I create its GameObject inactive, set the private field through TestEngine.SetField to SideContentLiveEvent, and then activate it. If I added the component to an active object, it would wake up before the field is set. After that, Player.Run(2) lets it act.

The test should pin down three things. Exactly one SideContentLiveEvent config is queued, which Single enforces. The config's liveEvent is the same instance as the side event. Invoking its closeActions switches CurrentGameSection back to Normal. I am not asserting on the popup view itself, only on the queued config and the effect of closing it. No production code changes here.